Several identifiers in the agent service and communication code are misspelled. Examples are the private method `FillMetircsFromStore`, the `Send` parameter `agentCommnunicator`, and locals such as `reConnctCounter`, `encrytedPwd` and `clasTable`. The typos make the code harder to search and read, and some of them appear in doc comments. They should be spelled correctly everywhere. Behaviour must not change.

In this file, `Send` takes `agentCommnunicator` and drains the metric store through the private `FillMetircsFromStore`, which returns an empty list when `enableService` is false. A comment next to `ConvertToMetric` names the misspelled method, and the XML doc `param` tag repeats the parameter typo. A sibling service class has the same private method, the same `Send` signature and a similar comment, so I rename them there in step. Then a search for `FillMetricsFromStore` finds both implementations and every comment that mentions them.

Because the method is private, renaming it only touches its call in `Send` and the comments. Renaming the `Send` parameter should not affect callers or the `IAgentCommunicator` interface contract, since C# matches parameters by position. Callers using named arguments with the old spelling would break, so I should grep for them. The other typos, `reConnctCounter`, `encrytedPwd` and `clasTable`, are local variables, so renaming them is contained. No logic changes, so I need no new tests. A clean build plus the existing tests should confirm nothing moved, and a search for the old spellings should come back empty.